The UI test classes each carry their own copies of the same small steps: hosting a view in a window, writing a throwaway file under the test data folder, answering message boxes and file dialogs. The invoice tests build their own form inline and keep a private helper that writes a file named after itself. The buildings tests have a separate host helper with a different window size, and another test class keeps its own set of these steps. All UI test classes should share one set of these steps, so views are hosted the same way everywhere and new tests do not copy boilerplate again.

The InvoiceTests constructor creates an InvoicesView, builds a Form of 1000×700 by hand, docks the view, shows the form and pumps events. A private Stored(name) writes a file under DataHome whose content is its own name and returns the path. BuildingsTests has a near-identical Host. WorkOrdersTests inherits from a ViewTests base that already has Show, Field, Pick, Tab, PickFile and NewFile. So there are three hosting variants with two window sizes, plus two file writers that do the same thing.

I am moving Show, Field, Pick, NewFile and PickFile into TestBase and adding a Dialogs wrapper there. Then every test class inherits TestBase directly and ViewTests goes away. I considered making InvoiceTests and BuildingsTests derive from ViewTests instead. That would leave two bases for no reason, since every UI test needs these steps. In InvoiceTests the constructor becomes view = Show(new InvoicesView()). Stored("rn77.pdf") becomes NewFile("rn77.pdf", "rn77.pdf") and Stored("izvod.pdf") becomes NewFile("izvod.pdf", "izvod.pdf"), which keeps the same file contents. BuildingsTests uses Show(view).Parent! where it needs the host form.

The shared Show uses a 1400×900 host rather than 1000×700. That should only give the grids more room, but I need to check that no invoice assertion depends on layout. I will keep the Press helper and its WithDialogs handler as they are, because they fill InvoiceForm and InvoicePaymentForm and close every other dialog. The existing invoice tests are the check. The new category and single expense booking, and the status "Plaćen" after payment, must still pass with the shared host and file helper. WorkOrdersTests still needs to delete and answer Yes through Dialogs.